Extension data in Blu-ray files is read and written wrongly. Entries come from the wrong place whenever the ExtensionData block is not at the start of the file, and writing it back outputs the lengths a second time instead of the entry contents. Both directions need to round-trip correctly.

Right now the parser passes DataBlockStartAddress and each ExtDataStartAddress[i] straight to input_stream.seek, as if they were file offsets. In the format they count from the length field at the start of ExtensionData. So unless that block happens to sit at offset zero, every entry string is read from the wrong bytes. I want to work out the base once as EndPosition minus 4, which is probably where the length field begins, judging by how EndPosition is set. Then I add that base to both the data block address and each entry address. The per-entry seek stays, so entries can still sit in any order. I could track a running offset instead, but that would wrongly assume the entries are laid out one after another.

The writer has a separate bug. Its loop over ExtDataEntry writes ExtDataLength[i], so the string payloads never reach the output. It should write ExtDataEntry[i]. The non-zero branch and its padding stay as they are. A test should parse an ExtensionData block placed at a non-zero file offset, with entries stored out of order, check each string, and then confirm the written bytes match the input.